The sale voucher add-new form does not compile, which blocks building the whole project. Its keyboard navigation calls, used for the Ctrl shortcuts that move focus backward and forward and for Enter moving to the next field from text boxes, combo boxes, date pickers and the discount box, pass an argument name the framework does not recognise. The activity-log calls made on delete and on form close are also written in a form the compiler rejects. Please make the form build again, with the same navigation and activity logging it is meant to have.

The form's keyboard handling calls this.SelectNextControl in three places: two Ctrl shortcuts that move focus backward or forward, and the Enter handling that moves on from a TextBox, ComboBox, DateTimePicker or TxtDiscount_NumericUpDown. Each call passes its boolean arguments by name, and one of those names is tabbable. The WinForms method names that parameter tabStopOnly, so named-argument binding fails and the file does not compile. The other names (forward, nested, wrap) already match the framework.

The second problem is the activity logging. Inside the Task.Run on delete, and in SaleVoucherAddNew_form_FormClosing, the result of UsersCompanyFormsActivity_Service.Insert is assigned to the discard. Since the build rejects this, Insert probably returns void now, and a void call cannot be assigned to _. Other call sites in the project are being treated the same way: UtilityMethods_BAL.SetValue_WithDecimal_* calls lose their discards elsewhere, which points to these helpers being void methods rather than ones that return something worth ignoring. I still want to check the signature of Insert before relying on that.

The fix is small. I rename the named argument to tabStopOnly and keep the named style, because it documents what each boolean means better than five bare positional values would. I keep the discard on SelectNextControl because that method returns a bool that we really do ignore. I drop the discard from the two Insert calls and leave the calls as plain statements. The delete path stays as it is: logging and SaleVocMain_Service.Delete still run together in the background task, and only Isdelete is read after the await. The close path still logs Open_Close.

There is not much logic to test here. The main check is that the form builds. After that I want a manual or UI check of the paths: the backward shortcut moves focus to the previous tab stop and wraps; the forward shortcut and Enter in each listed control type move to the next tab stop and wrap; a delete still writes a DeleteRecord activity row; and closing the form writes an Open_Close row.